A random reward set cannot say what it grants. Its config class carries no data, and the component has no type, rarity or quantity. Designers and the config/patch pipeline need it to describe what kind of item the server picks at random, at which rarity, and how many are given per set.

Today RandomRewardSet exposes an Id and the IConfigResource plumbing, but nothing about what it grants. Its nested RandomRewardSetConfig derives from ConfigBase and has no fields. Config patches therefore have nothing to set, and the editor has nothing to show. The sibling reward and material classes are getting their own serialized configId and data fields with matching config fields, so this set should follow the same shape. I add a nested enum for the kind of thing picked: evolution material, hero rune, hero crystal, booster card or battle card. I also add a Card.ECardRarity Rarity and a Quantity that defaults to 1, along with a private serialized configId.

The config mirrors these as rewardSet, rarity and quantity. Their names differ in case from the component's RewardSet, Rarity and Quantity. So the code that copies config to component and back probably needs a look, to be sure it maps each pair. The enum's order affects any stored integer values, so I keep the declared order fixed. A test should round-trip a config through the copy in both directions and check that the type, rarity and quantity are kept, including the default quantity of 1.